The fiscal printer command sender can keep retrying ENQ past the configured limit when the counter moves beyond it. It also returns no clear outcome when it is given an empty command. Both cases should end cleanly with an explicit failure message, so callers see why the command was not executed.

In the ENQ retry loop, a NAK or ERR reply is logged and then compared against the limit with iCountEnq == iRetryEnq. If the counter ever ends up past iRetryEnq, for example because it is incremented somewhere else or starts above the limit, the equality never holds. The "Massimo numero tentativi" branch is skipped and the loop probably keeps retrying. Changing the test to >= makes the stop condition hold for any count at or beyond the limit, and it behaves the same in the normal case. I prefer this to reworking how the counter is incremented.

The command-processing block has an if with no else. An empty command therefore falls through without setting RispostaSingleCMD, Fatto2 or Continua, and the caller probably sees a stale or blank result. I am adding an else that sets RispostaSingleCMD to "Comando vuoto", Fatto2 to false and Continua to false. Tests should check that an empty command returns that message with failure. They should also check that repeated NAK replies stop at the configured retry count.